The code carries needless noise: temporaries that are returned or used right away, redundant casts such as (decimal)0.0 and (byte)' ', and Convert.ToByte calls on character literals. This makes simple logic harder to read and review. It should be tidied so that behaviour stays exactly the same, with no change to results, ranges or parsing.

In this file, the encoding helper stores the output of encoding.GetBytes(data) in a local and then returns it, so it can return the call directly. ConfigureNumericInput and ConfigureNumericInputWithOffset compare range.GetScale() against (decimal)0.0. A plain 0 literal converts implicitly to decimal, so the comparison against zero gives the same result. The negative-scale branch, which swaps start and end so Minimum stays at or below Maximum, is untouched. A scale of exactly zero still fails the check and takes the other branch, same as now.

The same cleanup fits the other files. The TakeWhile filters compare bytes against char literals. Since both widen to int, the (byte) casts and Convert.ToByte(';') and Convert.ToByte('.') add nothing. The same goes for the inner (byte) cast before the OR in the bit setter, since the outer cast still truncates. A test should confirm that the numeric ranges come out the same for positive and negative scales. It should also check that parsing IP, number and password buffers that end in ';' or the 0xFF fill returns the same strings as today.